Every database call in the transaction-setup code fetches the runtime handle by casting the current session to PBSessionBase before reading rtthis. The cast is verbose and is repeated everywhere. Database calls should read rtthis straight from the current session, with the same connect behaviour.

Right now c__f_setup_transaction connects by passing ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis to PBSQL.Start, along with the application's sqlca and FreeDBLibraries. The same cast appears in every PBSQL call across the project: Start, Select, Insert, Commit, Rollback, Open, Fetch and Close. The plan is to read rtthis directly off CurrentSession. That only compiles if the type that CurrentSession returns exposes rtthis, probably through a companion change to that session type that still needs checking. I am leaving the separate (IPBSession) cast around DestroyObject alone, because this change concerns only rtthis.

I'd rather do the sweep everywhere at once than keep a helper or leave a mix of the two forms. So the other generated functions and objects get the same edit, including the cursor Open, Fetch and Close sequences. The connect result is still returned as sqlca.SQLCode cast to PBInt. A test should show that a successful connect still returns 0 and that a failure still returns the non-zero SQLCode.